When the phone client hits an I/O error while handling a received operation, it quietly retries later. The desktop program is never told the phone cannot carry it out, so the operation hangs as pending. The phone should decline such operations explicitly. Shutting down the session should also release the service clients right away, not through an async close.

Right now, when an operation is GetMediaFile and the file is missing, the completed-operation handler calls _operationsClient.CancelPendingAsync under _sync, and only if IsStarted. A later path that catches an IOException logs it and calls PollLater(). That means the server keeps the operation pending while the phone just keeps polling. Any IO failure on the phone side is most likely permanent for that operation, so I want it handled like the missing-file case. I'll move the locked, IsStarted-guarded cancel into a small CancelPending(operation) helper and call it from both places. Keeping the lock and the IsStarted check inside the helper means no cancel goes out on a client that stop has already nulled.

On stop, the code calls CloseAsync on both clients and then sets the fields to null straight away. I'll use Abort instead. It tears down synchronously and does not wait on a possibly faulted channel. It also lets me drop the generated CloseAsync plumbing from the proxy, and any other callers of CloseAsync still need checking. Tests should verify that an IOException leads to CancelPendingAsync and not to PollLater, and that stop does not throw.